If the reward state is left before the camera finishes moving to the reward point, the reward sequence can still open afterwards, after it has already been closed. A quick pop out of the reward state should leave nothing running behind it.

Right now, entering PlayerRewardState moves the camera and then starts WaitForCameraAndOpen on the state machine. It is fire-and-forget, with no handle kept. Exit invokes onSequenceClosed and returns the camera. But if the state is popped while the coroutine is still waiting for the camera to settle, the coroutine keeps running on the state machine. It then fires the open callback after close has already run, so the reward sequence reappears with nothing left to close it.

The fix is to store the Coroutine returned by StartCoroutine and stop it at the top of Exit, before onSequenceClosed runs. That way nothing can open after the close. I could have added a flag that the coroutine checks after its wait. Stopping the coroutine is simpler and also ends any remaining waiting. A null check covers the case where Exit runs without a prior start. Stopping a routine that has already finished should be harmless, but that needs a look. A test should pop the state during the camera transition and assert that the opened callback never fires after closed.